The setting text boxes crash when someone pastes a number too large for an int: the app throws instead of holding the value to the box's maximum. Separately, the file-name check accepts "?", a character file names cannot contain. Oversized numbers should become the maximum, and "?" should be rejected.

The range-clamping helper compares max and min against int.Parse(inStr). By that point the text is digit-only, but a digit string can still exceed int's range, so int.Parse throws an overflow exception. Anything that long is clearly above any max the boxes use, so I will parse once with int.TryParse and treat a failed parse as "use max". The min branch then reuses the parsed value instead of parsing again. I am not wrapping the call in a catch, because TryParse is cheaper and states the intent more clearly. A failed parse can only mean overflow if the earlier checks really guarantee digits only; I probably should confirm that nothing else can reach this point. The settings test should set "12345678901" on the opacity box and expect "100", next to the existing "150" case.

The file-name regex's comment lists "?" among the forbidden characters, but the character class leaves it out, so a name containing "?" passes. I will add "?" to the class. A test could check that a "?" in a name is rejected, just as \ / : * < > | already are.